The SddcManager cmdlets declare output and parameter types from `LorvaRio.Vcf.SddcManager.Model`. The model types they should use live in `LorvaRio.Vcf.CloudBuilder.Model`. Fix the declared types so PowerShell metadata (OutputType, help, tab completion) reports the right classes. This includes InvokeVcfGetLicenseCheckResultByID.

`InvokeVcfGetLicenseCheckResultByID` calls `LorvaRio.Vcf.SddcManager.Api.LicenseKeysApi`. Its `OutputType` attribute names `LorvaRio.Vcf.SddcManager.Model.ResourcesLicenseCheckResult`. The sibling cmdlets in this batch move their model references to the `CloudBuilder.Model` namespace. That covers license keys, licensing info, network pools, networks, the manifest and pages. So this declaration probably points at the wrong model namespace too. I'm changing the attribute to `LorvaRio.Vcf.CloudBuilder.Model.ResourcesLicenseCheckResult`. The API class, `ConfirmImpact.High`, the base class and the mandatory pipeline parameter stay as they are.

`OutputType` is metadata only. Even so, keeping it consistent with the other cmdlets makes `Get-Command` and help report the correct type. I still need to check that `ResourcesLicenseCheckResult` exists in `CloudBuilder.Model`, and that the API call's return type agrees with it. I also need to look for any leftover `SddcManager.Model` references in cmdlets not covered yet. A test should assert that the cmdlet's declared OutputType resolves to the `CloudBuilder.Model` type and that the assembly builds.